Looking up revisions for an artifact only finds tags whose prefix case exactly matches what is passed in. For example, asking for "in" and 42 misses commits tagged "[IN:42]". The association parser already ignores case. Artifact lookup should find tags in any case so both directions agree.

RetrieveRevisionsForArtifact pulls every revision and filters the messages with a regex built from the prefix, any run of leading zeros, and the id inside brackets. That regex has no options, so the prefix has to match case exactly. RetrieveAssociationsForRevision parses with IgnoreCase. The result is an asymmetry: a revision that reports an association with IN 42 is not returned when someone queries "in" 42. The tests currently encode that, expecting empty results for "in"/42 and for "IN"/7. The fix is to pass RegexOptions.IgnoreCase to this regex. Lower-casing both the message and the prefix would also work, but it is clumsier and could drift from how the parser behaves.

The comment needs rewriting to say the prefix now matches in any case. The leading-zero behaviour stays as it is. The ArtifactTagRules test should expect "5,2" for "in"/42 and "1" for "IN"/7. The association assertions stay unchanged.